The method that returns the syntax highlighting mode for one syntax part of an input formalism stores the key in a local variable called cmKey. That name is unclear and no longer matches the modeKey field it fills in the response. The local should be renamed so the code reads consistently, with no change in behaviour.

Right now the method takes the syntax entry at partIndex from inputFormalism.SyntaxInformation. It builds a key from "input-", the formalism id with its dashes stripped, "-syntax-", and the part index formatted with the invariant culture. It passes that key to SyntaxHighlighting.GetSyntaxHighlightingMode and returns an anonymous object with success, modeKey and mode. The local holding the key is named cmKey, while the response property is modeKey. The "cm" prefix is unclear and doesn't match the name used elsewhere in the method.

I'll rename the local to modeKey so it matches the returned property. The key's format, the call to GetSyntaxHighlightingMode and the returned shape all stay exactly as they are, so clients reading modeKey see no difference. No other file needs to change. A test only has to confirm that the returned modeKey still has the same format and that mode is still the value for that key.